Reloading the fax-out page after a scan sends the fax again with the scanned document attached twice, because each reload adds the scan once more to the attachment list kept in the session. When the page is opened without the needed session values, such as from a fresh browser, it fails silently: the error is logged but the user sees no message. A resend should carry the scan exactly once. Any failure should show "Problem sending fax to WelsaRix!". The dispatcher client should also be closed once sending is done.

On load, the page builds the attachment path from Session["ftpDir"] and Session["docname"] and takes Session["attachDocs"] as a List<AttachDoc>. It then builds an AttachDoc for the scan and calls Add on that same list. Because the list is the session's own object, the scan stays in it. Each reload of faxout.aspx appends another scan entry, so the resend goes out with extra documents. The fix I want is to work on a new List<AttachDoc> copied from the session list and add the scan only to the copy. The session list then keeps just the user's chosen attachments, and every send adds the scan once. I am not clearing or de-duplicating the session list afterwards, because another step may still read that list.

A missing session value throws inside the outer try. Today the outer catch only calls log.Error, so lblInfo keeps its default text and the user gets no feedback. The catch should also set lblInfo.Text to "Problem sending fax to WelsaRix!". With the copy in place, a null session list makes the copy constructor throw instead of Add. The error still reaches the outer catch, which will now show the message.

In the send method, the wfDispatcherClient is opened but never closed, so I will call api.Close() once Send returns. Tests should pin down two things. First, reloading faxout.aspx after a send produces an outbox entry whose documents list holds exactly one item. Second, a new browser with no session that hits faxout.aspx sees "Problem sending fax to WelsaRix!" in the page.